The generated C# for this module wraps literal arguments in redundant casts. Examples are `Functions.Delay((int)(100))` and the 50-tick delays in the fast-forward and rewind loops. The casts add noise and make the code harder to read and review against the source logic. The wanted outcome is the same literal arguments written plainly, with identical runtime behaviour. The same cleanup is wanted across the sibling files of this module.

Right now the socket-connect handler calls `Functions.Delay` with `(int)(100)` before `QUERYVOLUME`. The `FASTFORWARD_OnPush_16` and `REWIND_OnPush_17` loops call it with `(int)(50)` between `SENDNEXTCOMMAND` and the `FFLEVEL`/`REWLEVEL` increments. A plain integer literal is already an int in C#, so the explicit cast does nothing. Dropping it changes no overload selection or value, and the delays keep their 100 and 50 arguments.

In this file I'm only removing casts on literal arguments. I'm leaving alone the `(ushort)` narrowing casts on assignments like `FFLEVEL = (ushort)(FFLEVEL + 2)`. Those are probably needed, because ushort arithmetic promotes to int and assigning the result back to a ushort requires the explicit narrowing. The sibling files get the same treatment for `Delay`, `Left`, `Right`, `Mid`, `Find` and the `SocketConnectClient` arguments. In some of those the cast wraps an expression rather than a literal. Whether removing those still picks the same overload or conversion needs a look per call site, so the module compiling cleanly is the real check. There is no behaviour to test beyond that. Ideally the existing flows behave the same: the volume query after connect, and the stepped fast-forward and rewind with their delays.